Outlook COM objects (the MAPI namespace, mail items and attachments) in this task and in the other Outlook/Excel code are each freed by a direct Marshal.ReleaseComObject call. Release should go through one shared helper so COM cleanup behaves the same everywhere. This also readies a task that deletes archived mails in Outlook.

Right now the finally block of this task releases targetedAttachment, targetedItem and mapi by calling Marshal.ReleaseComObject on each of them, and each call sits behind a null check. The mailbox helper, the print handlers and the other Outlook task do the same thing. One print handler already uses ComHelper.Release for the workbook and still calls Marshal directly for excelApp. I want every COM release to go through Obsalin.NETClient.Common.Helpers.ComHelper.Release, so there is a single place that controls how release works.

I write the name out in full because a short ComHelper could be ambiguous or not in scope in these namespaces. I keep the null checks as they are. This file also picks up the TasksBase using, since the new delete task is built on that Task base. One thing a test should check is that the release path still runs when the object references are null.